The department message built by this DTO's ToString() goes out labelled with the wrong HL7 interaction, PRPM_IN401030UV01. It should be PRPM_IN403010UV01. The receiving platform probably routes and validates on the root element, the schemaLocation and the interactionId, so these messages can be rejected or handled as the wrong kind of request. Separately, a department, hospital, user or organization name that contains characters such as & or < produces XML that does not parse. The fix should send the correct interaction code everywhere it appears and produce well-formed XML for any name text.

ToString() builds the message by appending hand-written XML fragments to a StringBuilder. The interaction code appears in three places. The opening root element uses it as the tag name and as the .xsd file name in xsi:schemaLocation. The interactionId element carries it as its extension attribute. The final Append closes the root element with it. All three currently say PRPM_IN401030UV01. The code this message is meant to carry is PRPM_IN403010UV01. Because the opening and closing tags must match, I need to change all three places together. Changing one or two would leave the XML broken or self-contradictory. I keep the id root GUID and the other control-act fields as they are, since nothing suggests they depend on the interaction code.

The second problem comes from how free text is inserted. NewDeptName, HospName (which appears twice, once under assignedPrincipalOrganization and once under affiliatedPrincipalOrganization), UserName (also twice, as assignedPerson and as contactPerson) and SysDeptName are all placed raw inside name elements through AppendFormat. These are human-entered names. Hospital and department names can easily contain "&", and any such name produces a document that a receiving XML parser refuses. Escaping reserved characters before formatting fixes this for every name element.

I'm choosing System.Security.SecurityElement.Escape because it's already in the framework and replaces <, >, &, " and ' with their entities. It also fits into the existing AppendFormat calls without changing the overall structure. The code does suggest a cleaner alternative: building the document with XmlWriter or XElement, which escape automatically. That would mean rewriting the whole method and re-checking whitespace and attribute order, which the receiver might care about. That's too much for this fix. Wrapping the names in CDATA is another option, but it changes how the content looks on the wire and breaks if a name ever contains "]]>". Escaping keeps the output identical for ordinary names.

One edge case is null. SecurityElement.Escape returns null for a null input, and AppendFormat renders null as an empty string. So a missing name still produces an empty name element, the same as it does today. Names made only of normal Chinese or Latin text pass through unchanged. Because UserName and HospName each appear twice, I have to escape both occurrences of each so that no path still emits the raw value.

As for what else needs to change: other DTOs in this namespace probably build messages the same way. They probably share the unescaped-name issue and possibly interaction-code mistakes, so they're worth a look. I'm not changing them here. Anything on the receiving side or in configuration that keys on PRPM_IN401030UV01 for this message would also need checking.

A test should call ToString() on a populated instance and parse the result with an XML parser. It should assert that the root element's local name is PRPM_IN403010UV01, that the schemaLocation ends in PRPM_IN403010UV01.xsd, and that interactionId's extension is PRPM_IN403010UV01. It should then set NewDeptName, HospName, UserName and SysDeptName to values containing &, <, > and quotes. The parse must succeed, and each name element's text must round-trip back to the original value, including both HospName and both UserName occurrences. A null name should yield an empty element rather than an exception.